Getting the ping results string throws whenever no ping to the recipient succeeded. The case where every packet fails most needs a report, so the summary should still come out, showing the failure counts and zero for the trip times.

GetResultsString formats one summary line from the sent, succeeded and failed counts, the loss percentage, and the minimum, maximum and average of _mTripTimes in milliseconds. The comment above it admits the problem. Min, Max and Average throw on an empty sequence, so when no ping succeeds the trip list is empty and the call fails instead of reporting a total loss. Guarding with a separate branch and a second format string would work, but it duplicates the long format call. I would rather keep the single String.Format and project each TimeSpan to TotalMilliseconds. Then DefaultIfEmpty(0) gives the three aggregates a zero to work on when nothing succeeded.

When at least one trip exists, DefaultIfEmpty adds nothing, so the reported values do not change. The comment needs rewording to describe the new zero behaviour. A test should build a ping where every packet fails and check that the string comes back with 0.0ms for the minimum, maximum and average rather than throwing. A second test with a few known trip times should check that the minimum, maximum and average come out as before.